The WebGate tests only prove that the core starts and rejects bad requests; no test shows that a real plug-in answers. The SQL plug-in should be exercised end to end: a GetArticles call against a fresh database returns the client's rows over HTTP, while the core keeps running.

Right now CoreTests takes WebGateFixture through IClassFixture. Its last check requests a random GUID path with a query and expects 400, then confirms the core is still running. That only proves the core survives a bad plug-in id. The fixture is being reworked to build a MobileDataServer database, save a GetArticles function and start the core with the SQL plug-in on. Spinning that up per test class is costly, and the database and FileSettings are process-wide. So I put CoreTests and the new SqlPluginTests in one shared "webgate" collection rather than giving each class its own fixture. That probably needs a collection definition class tying "webgate" to WebGateFixture; I still need to check that it exists.

In CoreTests I replace the random-GUID request with a real call: GetArticles on the SQL plug-in's id with ClientId=2. It should return 200, and the core must still be running afterwards. The 400 check for the plug-in-interface error message stays. The detailed content check lives in SqlPluginTests. It asserts two ResultQuery rows for ClientId=1 with their GroupId and Qty values, so the seeded data must match those rows.